The planner has three problems. First, when an updated time plan is saved, the wrong plan can sometimes be removed from the local list, or its old record can be deleted from the backend, if the user selects another plan before the background work finishes. Second, a plan that ends on exactly the day another starts is flagged as an overlap, so back-to-back plans are rejected. Third, stepping to the next or previous month can leave the end of the visible range on the wrong day for months of different lengths. Each month view should cover exactly its own month.

In the update path, the background work and the completion callback both read the `_selectedTimePlan` field: for the period, the employments, the `Delete` call and `TimePlans.Remove`. These run later, and if the selection changes in the meantime they act on whatever is selected then. I will copy the plan into a local variable before `DoAsyncWork` and have both closures use that local. That pins the object that was chosen when the user acted. The rest of the flow, with its memberships update then delete then remove, stays as it is.

The overlap check joins four range conditions. The two that test whether one start falls inside the other interval use `<=` on the end, so a start equal to the other plan's end counts as a clash. The end-based tests already use a strict `>` against the start. That makes the logic uneven and rejects adjacent plans. I will make the start tests strict against the end, so the intervals behave as half-open. Plans with real overlap, and identical ranges, are still caught by the other conditions. A test should show that a plan ending at T and one starting at T are both accepted, and that a one-unit overlap is still rejected.

The month navigation shifts `_from` and `_to` separately by a month. `AddMonths` clamps the day, so an end of 30 April becomes 30 May, not 31 May, and the error builds up as the user steps on. I will derive `_to` from the new `_from`: one month ahead, minus one day. This assumes `_from` is the first of a month, which I should check where it is first set. A test should step across February and 31-day months and confirm that the end is the last day of each month.